In the ratio handlers, the local variable that holds the complementary value (1 minus the clamped input) is named `responce`. The name is misspelled and says nothing about what the value is. It should get a clear, correctly spelled name so the two linked ratio boxes are easier to follow.

Both branches of the handler read a ratio from one box and clamp it to at most 1f, and apparently to a lower bound too. They then compute 1f minus that value and write the pair into txtInsulationRatio and txtHeatBridgeRatio through SetRatioText. The complement is stored in a local called `responce`. It is not a response to anything. It is the other box's share of the total, so the name misleads anyone reading the re-entrancy comment, which warns that writing a differing value raises TextChanged again.

I'll rename it to `otherRatio` in both branches. The variable is local to each block, so nothing outside these blocks refers to it, and behaviour stays identical: same clamping, same order of SetRatioText calls. I'm not touching the re-entrancy handling here. Since this is a pure rename, existing tests of the ratio synchronisation should pass unchanged. A useful test to keep asserts that entering a value in either box sets the other to one minus the clamped input.